The entity lookup FindByPK accepts an extraWhere filter, but in this class it silently ignores it. Callers who pass a condition still get the row whenever the key matches. That is misleading, and it is inconsistent with the projection overloads. Entity lookups by key should honour extraWhere when it is given. The result should be unchanged when it is not.

Today the string-key FindByPK for CATipo runs findByPK(dc, Cd_CATipo) and takes FirstOrDefault, never looking at extraWhere. The doc comment even says the filter is accepted but not applied. The PK and object[] overloads forward only the key, so even a fixed base overload would never receive the filter from them. The fix is to apply extraWhere as an additional dynamic Where on top of the key query, only when it is non-null. A null filter then keeps the exact current query, and the result returns null when the extra condition excludes the row. Both wrapper overloads have to pass extraWhere through. The doc comment needs rewriting so it no longer says the filter is ignored.

I keep the expression-bodied style with a conditional rather than introducing a block. DORigPackList and Ruolo, which get the same fix, do the same. An empty string is not null, so it would still reach Where. I leave that as-is. A test should pin three cases: a null filter returns the row as before, a matching filter returns it, and a non-matching filter returns null, through each of the three overloads.